Calls that write audit entries across the portal pages pass the audit type as a raw GUID string, copied by hand into every page. The "action", "update" and "delete" GUIDs differ only in the last digit, so a one-character slip silently files an entry under the wrong category. Audit types should be referenced by name, defined in one shared place.

In this page, both addSystemAudit calls pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". One is in the page-view audit, the other in ASPxButtonConsult_Click before GetTable runs. Other pages pass ...b857 for updates and ...b858 for deletes. Those three strings are identical except for the final digit, which makes them easy to mix up and hard to read. I'll replace each literal with a named member of the Oids class. This page uses oidSystemAuditTypeAction. Contingents uses oidSystemAuditTypeDelete, and PackageHoursApprove uses oidSystemAuditTypeDelete and oidSystemAuditTypeUpdate.

I prefer a shared constant holder over a per-page constant or an enum. addSystemAudit probably takes the id as a string, so constants keep its signature as it is. The values must match the old literals exactly, or existing audit rows and reports will stop lining up. Pages that don't already import time.track.logic, like Contingents, need that using directive. The unshown callers also need updating. A test should check that each Oids constant equals its former GUID string.